When the invoice business-object generation step gets an invoice whose version it has no handling for, such as a UBL invoice, it gives no clear sign that nothing was generated. The caller should get the invoice marked as an error, with a message that names the unknown version.

GenerateBusinessObject picks the conversion from zugferdXml.Version in a switch over the known namespaces, such as NamespaceV20. The switch has no default branch. For any other version it falls through without touching the invoice. The caller probably gets back its own Invoice object with nothing showing that no generation took place. The code after the switch still needs a look to confirm this. The method's contract says failures are never thrown and are recorded in ResultType and ResultMessage, so throwing an exception is not an option. Instead I add a default branch. It sets ResultType.Error and the message "Unbekannte Version: " plus the version, then returns at once so that no later handling runs on an invoice that was never built. Because of that early return, this case does not append to zugferdXml.InfoText, so I reword the summary comment to say so.

The test builds an InvoiceInfo with the UBL Invoice-2 namespace as its version and "<Invoice/>" as its XML. It calls the step with a null trace service and a null repository and checks that the invoice's ResultType is Error. For that to work, I still need to check that nothing before the switch dereferences those null arguments on this path.